On a machine whose regional settings use a comma as the decimal separator, such as German, a sale of 1.15 is not sent to the terminal as 115. Amounts must convert the same way in any culture. Separately, waiting for the payment window to close ties up a CPU core and may never end.

Today the amount is read with jo.SelectToken("Amount").ToString(). When Amount comes in as a JSON number, that JValue is formatted with the current culture, so under de-DE it probably becomes "1,15". RequestBody then parses it with double.Parse, again in the current culture. The fix is to format the JValue with CultureInfo.InvariantCulture. That only works if RequestBody also parses and formats with the invariant culture, and if the window's Convert.ToDouble on requestBody.amount does the same, so I change those together. Otherwise "1.15" would be misread on the other side.

The UI case waits with while(Notclosed); on a plain static bool. That loop spins at full speed. Because the field is not volatile, the JIT may also hoist the read out of the loop, so a close set from the window's thread (probably) could go unseen. Marking it volatile and sleeping 100 ms per pass fixes both problems without reworking the thread handoff. The test should switch CurrentCulture to de-DE, pass a numeric Amount of 1.15 through PerformTransaction, and expect requestBody.amount to be "115".